The policies applicability view model has no test showing what a user's policy check produces. Once a user is chosen, it should list the stored policies that the applicability tester finds apply to that user. It should leave out the rest, title each policy with its category, and show its status, such as blocked or disabled. This part of the view model is being reworked around user picking and its asynchronous loading. That behaviour, plus the fact that nothing can be opened before a policy is selected, needs to be pinned so later changes cannot silently break it.

The abstract PoliciesApplicabilityViewModel takes its collaborators through PoliciesApplicabilityViewModelArguments: an applicability tester, the configuration manager the policies are loaded from, a settings container with the keyword lists that hold the categories, an asynchronous operation performer and a resource provider. Checking a user probably goes through SetUserForPolicyCheck. That records the user as SelectedUserGuid and then calls HandleUserSelection, which a concrete pane overrides. The pane then calls GetApplicablePolicies, which loads the policy subset, runs the work through the performer and calls UpdateApplicablePolicies. None of this chain is covered by a test. The surrounding work on picking users and loading in the background touches exactly this path.

I don't want to drag the real pane subclass into the test, since it would need a directory and an object picker. Instead I write a small sealed subclass in the test file that does what a pane does. Its UpdateApplicablePolicies asks the tester about every loaded policy for SelectedUserGuid and keeps only the results with IsApplicable. It wraps each one in a DlpApplicablePolicyViewModel titled with GetPolicyTitle. It also remembers the user it was called for, so the test can check the right GUID reached the override. HandleUserSelection just calls GetApplicablePolicies. The three arguments I leave null probably include the picker and the directory access. That only holds if the base view model doesn't touch them on this path, which I still need to check.

The fakes stay minimal. The tester rejects exactly one policy by id. PolicyStorage hands back a PolicySubset built from the given policies whatever interface is asked for. It throws on Save, because a check must never write policies. The performer is the key piece. The operation's function returns the action meant for the UI thread, so I call Operation with a tracker and invoke the returned action immediately. That makes the whole load complete synchronously inside SetUserForPolicyCheck, with no dispatcher and no waiting in the test. The existing Tracker class in the file can serve as the tracker.

The test uses one keyword category, "Cards", and three policies in it. The first is "Block cards" with BlockObjects set. The second is "Old cards" with Enabled false. The third is "Other", which the tester rejects. The expectations are two titles, "Cards: Block cards" then "Cards: Old cards". Storage order is kept and the category name comes first. The results are "Blocked" and "Disabled", read through the test resources.

A few edge cases matter here. A disabled policy that the tester still finds applicable must still be listed, marked disabled rather than dropped. A policy the tester rejects must vanish even though it is stored. The title must come from the category found through the settings container, not from the policy alone. OpenPolicyCommand must not be executable straight after the check, because no applicable policy has been selected yet.

The test needs no change in the view model itself. It relies on the performer contract that an operation's work returns the action to run afterwards. That fits the new AsyncOperation constructor, which runs a completion step after that returned action. If the view model starts using that constructor, the synchronous performer still runs the completion, because it invokes the composed action. I should confirm that SetUserForPolicyCheck really routes through HandleUserSelection and that the category lookup uses the keyword lists the settings container exposes. If either assumption is off, the test setup has to follow the code rather than the other way round.